On both SSO login pages, including the mobile one, the session token that the page script can read after the password step alone also works as a `sessionToken` for `SSOLogin.aspx`. Any client holding it is signed in without the second factor. Only real mobile-app session tokens should sign anyone in. The password-step token must still serve the page's FIDO flow.

Before the second factor, the mobile page calls `CreateSecureSsoSession` with `MobileAppSession`, and the main page does the same with `Push`. Both names are aliases of `Mobile`. The `sessionToken` branch looks the token up with `FindAccountByMobileSessionToken`. It signs the user in whenever a row comes back, without checking the type. So a session minted before the second factor cannot be told apart from one the mobile app received.

I'll mint that early session as `FidoServer`, which already exists in the enum, and make the `sessionToken` branch on both pages skip rows of that type. I could filter inside `FindAccountByMobileSessionToken` instead. But that lookup probably also serves the FIDO and push page methods, which need to find this session, so I'm keeping the check at the sign-in callers. The old comment mentioned incoming mobile notifications, so I still need to check that the push and FIDO handlers don't require type `Mobile`. The enum comment on `Push`/`MobileAppSession` also needs rewording.

The tests should pin down two things. First, a genuine type-1 token still lands on `default.aspx`. Second, the token from `CreateFidoServerSessionToken` does not sign in a fresh client on either page, and `default.aspx` then redirects to `SSOLogin.aspx`.